The export code for locations and partners, and the matching product and operation exporters, uses meaningless local names such as pg1, w1, doc1, n1, fs1, writer1 and file1. A reader has to trace each one back to learn what it holds. That makes the field-order logic for the semicolon and XML output harder to review. The locals should have names that say what they hold. The point-of-sale text lines and the XML "blok" elements must come out exactly as they do today.

In the location export, both the text path and the XML path loop over the ids in dt, load each one with Location.GetById and keep the result in a local called pg1. The text path builds one line per location: Id;Code;Name;PriceGroup;GroupId;Guid, with PriceGroup cast to its integer value. The XML path appends a "blok" element with an ID attribute and child elements Code, Name, PriceGroup, GroupId and Guid. The name pg1 probably comes from code that handled price groups. Here it holds a Location, so the name misleads the reader about the type.

I plan to rename pg1 to location in both loops and leave every expression around it as it is. That means the same concatenation order, the same separators, the same (int) cast on PriceGroup and the same element names. I considered a small helper that builds the line and the blok from one Location. I decided against it because the other exporters follow the same inline pattern. A pure rename keeps this change easy to review. The new name must not clash with anything already in scope in these methods, and that still needs a check.

The same cleanup applies elsewhere. In the partner export, pg1 becomes partner. In the product export, w1 and doc1 become goodsWriter and goodsDoc, and n1 becomes nameNode. In the operation export, file1 becomes ext, fs1 becomes detailStream and writer1 becomes detailWriter. Since behaviour must not change, a test should export a fixed set of locations in both text and XML form and compare the output byte for byte with the current output. The checks should cover the field order, the integer PriceGroup, and the fact that a ';' in a name is still not escaped.